The playlist log reader uses local names that say nothing about what they hold. The eight-digit date string is called `record`, and the four-byte status value whose upper bits give the result and whose low nibble gives the screen is called `temp`. Anyone tracing how a log entry's timestamp or status is decoded has to read the arithmetic to learn what each variable means. Give these locals names that describe their contents, in line with the same readability cleanup across the job readers and writers. Parsing behaviour must not change.

In the log record parser, the four little-endian bytes after the file name are formatted with "00000000" into a date string and stored in `record`. That name suggests a whole log entry, but the variable only holds the yyyyMMdd digits. If `DateTime.ParseExact` rejects it, the value is replaced with `DateTime.MinValue` formatted as yyyyMMdd. It is then joined with the six-digit time string and parsed again as yyyyMMddHHmmss. The status word is held in `temp`. `Result` comes from shifting it right by 4, and `Screen` comes from the cast-byte shift-left-then-right trick that keeps only the low nibble. Neither name tells the reader what the value is, so I'll rename them `dateDigits` and `statusFlags`. Together with the existing comments, those names explain the decoding.

I am keeping this to a rename on purpose. The code invites a deeper rewrite: the first `ParseExact` runs only as a validity check and its result is thrown away, the try/catch blocks could be `TryParseExact`, and the nibble extraction could be a plain mask. Each of those could change behaviour in edge cases. A date that parses but whose combined date-time fails to parse falls to the second fallback. `(byte)(statusFlags << 4) >> 4` truncates to a byte before shifting. I want this step to carry no behaviour change, so I leave the logic exactly as it is. The same renaming is happening in the writer jobs, where `b` becomes `fieldBytes` and a misnamed parameter `time` becomes `supportedFile`. This file only needs its own two locals changed, and I should check that no other use of `record` or `temp` remains in the method.

Because nothing in the parsing changes, the existing tests, if any, should pass untouched. A useful test would still fix the current behaviour. A valid date and time, such as 20240131 with 93005, should give 2024-01-31 09:30:05. An invalid date should fall back to the minimum date's digits. The status word should split into `Result` from the bits above the low nibble and `Screen` from that nibble.